Short or truncated answers from the POS terminal crash the answer handling instead of being ignored. When the received string is shorter than 12 characters, the checks for the error code "22000000" and the wait code "20000000" throw an out-of-range exception. A short answer should simply not match and fall through, so the app keeps running.

The ERROR and PRIČEKAJTE branches call sReceive.IndexOf with a start of 0 and a fixed count of 12. That overload throws ArgumentOutOfRangeException when start plus count goes past the string length. So any sReceive under 12 characters crashes before either branch can reject it. The same expression is used again to get the offset passed to ParseMsg. I'll clamp the count to Math.Min(12, sReceive.Length) in all four places. That keeps the search window for normal answers and turns short input into a plain "not found". A separate length guard before both checks would also work. Clamping is local, though, and keeps the existing condition shape.

In the related parsers, the minimum-length checks go from 15 to 37. The Payten path first strips leading ACK characters (char 6) before measuring. Probably both guards belong together. A test should feed a short ACK/STX/ETX frame to ParsePosAnswerErste and ParsePosAnswerErstePayten and check that XAns.szTransFlag stays empty and nothing throws.